When the data grid has more rows or columns than fit, it shows scroll bars along the bottom and right edge of the body. Painting them today relies on each scroll bar already existing and already matching the current number of rows and columns. Nothing in the paint path guarantees either, so the bar can be missing or show a stale range after the data changes. The bars should always draw with a thumb size and position that match what is visible. The grid's scroll state should also use readable member names, so the layout code can be maintained.

The grid keeps two scroll-state objects: bodyTarget for the columns (points) and columnCursor for the rows (series). In this file their members have names that explain nothing. aul and auj are compared in CanAdvanceHorizontal and CanAdvanceVertical to decide whether scrolling is possible. auj is set from the series and point counts during layout. d is the width of the fixed label column. f holds the header items. Reading them, I can work out that aul is the visible count, auj the total count and auk the first visible index. Nobody should have to work that out each time. The same goes for BorderColors.a, which here only swaps two ints when the grid is highlighted (transposed).

The real defect is in the two scroll-bar paint routines. They build an 8-pixel strip under or beside bodyBounds and call h.Paint directly. Nothing there creates the EmbeddedScrollBar or tells it the current total, visible span and step. I still need to check every other place that assigns h. As far as I can tell, the bar is probably either null on first paint or left with the range from an earlier layout. Layout rewrites the total counts from dataSource.Series (or scale.m_visibleSeriesCount), doubled in horizontal mode, and dataSource.Points. A bar that is not refreshed afterwards draws the wrong thumb.

My fix is to give the scroll-state type a method that creates the bar on demand with the grid as its IScrollBarContainer. It then initializes the bar from TotalCount and VisibleCount, passes the horizontal flag for bodyTarget but not for columnCursor, and sets Position to First times b(). I call it right before each Paint. The obvious alternative is to refresh the bar at the end of layout. Doing it at paint time puts creation and sync next to the only consumer, and it also covers repaints that happen without a fresh layout. The cost of re-initializing a small object per paint is negligible. I keep the existing b() and c() as they are, since UpdateScrollPosition and the highlight-driven auto-scroll already depend on them.

On edge cases: when everything fits, TotalCount minus VisibleCount is zero or negative. b() already returns 1.0 in that case, and I clamp the hidden count to at least 1 in the initializer so nothing divides by zero. The constructor seeds VisibleCount with -1 as an "unset" marker, so the initializer must tolerate a negative visible count. The clamp keeps the hidden count positive, although the thumb size would be odd. The paint routines should only run once layout has produced real counts, but I want to confirm that ordering rather than assume it.

The rename has to land everywhere at once. That means the constructor, Dispose (BorderColors.a for the font becomes DisposeFont), UpdateScrollPosition and the highlight handler's ComputeCellOffset calls. It also covers GetCellRectangle, the keyboard navigation code and the cell-text code that swaps indexes and formats numbers. The highlight attributes field should be typed so the casts to HighlightLegendAttributes disappear, and its a(mode) and a(-1) calls get descriptive names as well.

A test should paint a grid with more points and series than fit and confirm that both bars exist without a prior layout-side setup. It should then change the point count, repaint, and check that the bar's position equals First times b() for the new totals. Dragging a bar through UpdateScrollPosition should round-trip to the same First. A grid where everything fits should paint without errors.